When the intro starts, it points the web communicator at the scripts' own address. The version request that follows then goes to that address instead of the configured server, so the version reply never comes from the right server. Version requests should reach the configured server.

Today Send just bumps _lastSequence, records a SentRequest with the command and the popup flag, and hands the request to _web.Send. It never touches the address WebCommunicator is using. Going by the intro flow, IntroMain has just switched WebCommunicator to the scripts' address, so the first version request goes there. The version reply is what sets the main and CDN addresses through VersionInfo.SetAccess, so the request has to reach the configured server first. I'm inferring this from the intro flow and still need to confirm it in IntroMain and VersionInfo.

My fix: in Send, before the request goes out, treat any command below 100 as a version request and reset the address with WebCommunicator.SetAddress(GetServerInfo()). I'm doing it here, not in IntroMain, because every version request passes through Send, so no caller has to remember to do it. Commands at 100 and above keep whatever address SetAccess set. I'll check that no non-version command uses a number below 100. A test should send command 1 after setting another address and confirm the request goes to GetServerInfo(). It should also confirm that a command at 100 or above keeps the current address.